Several editing and run controls in the UrlWatcher window misbehave. A sound file path typed or pasted into the audio box is ignored; only a file picked through the dialog is kept. After a URL is deleted, edits to the search text or "contains" box still land on some page even though none is selected. Deleting emails removes only the first selected address. Pressing Start twice leaves the earlier watcher thread running, and a running watcher keeps the program alive after the window is closed.

Right now `_audio_tb` has no TextChanged handler, so `udata.audio_file` only changes when the open-file dialog sets it. I'll wire up a handler that copies `_audio_tb.Text` into `udata.audio_file`, the same way `_smtp_server_TextChanged` copies into `udata.smtp_server`. Then typing a path and choosing one from the dialog both end up in the same place. For URL deletion, the handler removes the selected page but leaves `curr_sel` alone. The search and contains handlers probably write through `curr_sel`, so they keep editing whatever page now sits at that index. Setting `curr_sel = -1` before the removal means no page is selected until the user picks one again.

The email delete loop stops at the first selected index, which is why only one address goes. I'll walk from `Items.Count-1` down to 0 and remove every selected entry from both `udata.emails` and `_email_lb`, then call Update once. Going backwards keeps the indices not yet visited valid as entries are removed.

`_start_btn_Click` overwrites `thrd` without looking at the old thread, so a second Start orphans a running `checkUrls` loop. I'll abort any existing thread before starting a new one and mark the new one `IsBackground`. Closing the window from the title bar probably never reaches the stop logic, and a background thread won't hold the process open. Tests should check three things: after a delete, typing into `_srch_tb` and ticking `_contains` leaves the remaining page untouched; after two Starts and a Stop, both threads end, and the current thread is a background thread.